In the converter that parses alpha-for-state values from strings like "true=1 false=0.5", the temporary used for each parsed number is named tmpTrueValue. The same temporary is also assigned to falseValue, so the name misleads readers into thinking it only holds the true value. Rename it so the parsing loop reads clearly. Behaviour must not change.

The method splits the input on whitespace, then splits each entry on '='. It parses the right-hand side with the invariant culture into one shared float. If the key is "true", that float goes to trueValue; if the key is "false", it goes to falseValue. Entries that don't have exactly two parts, or whose number fails to parse, leave the defaults from _defaultAlphaValues in place. Because the variable serves both branches, the name tmpTrueValue is wrong for the false case and makes the code look like a copy-paste slip. That is the whole motivation.

I'll rename it to parsedValue, a name that fits either key. I'll keep a single shared out variable rather than splitting it into two per-key temporaries: one parse per entry is all the logic needs. This is purely a rename, so parsing, culture handling and defaults stay as they are. Existing tests covering "true=", "false=", malformed entries and culture independence should pass unchanged, and no new test is needed.